When the media browser's selection changes, the view filter is reset by assigning a bare literal 0 to its required and excluded status flags. The reset should say plainly that no status flags apply, in the same way flag resets are written elsewhere in the media browser.

When hasSelectionChanged is true, the code clears the group filters on _libraryModel.CurrentViewFilter. It then sets RequiredStatusFlags and ExcludedStatusFlags to the literal 0 and sets the asset-type status flags to null. The literal compiles because C# lets 0 convert to any enum, so this is a readability and consistency issue, not a behavioural bug. A reader cannot tell from the literal what 0 means for these flags. I want the reset to use the flag type's named empty value, DbRecordStatusFlags.None. That states the intent and matches the other media-browser resets that move from 0 to named None members, such as _effectFlags and separatorAction.Flags. I am not introducing a new constant here, only using the enum's own None member.

The reset only behaves the same if None really has the value zero, so I need to check that in the enum declaration. One of the related comparisons uses DbRecordStatusFlags.NONE in upper case, so I also need to confirm which member name actually exists, or whether both do. The group-filter clearing and the null assignments for the asset-type flags stay as they are. A test should check that after a selection change both status-flag properties equal None, that is, numeric zero. It should also check that an excluded-flags value of None does not add the excluded-status condition.